Converting a project to the SQLite database loses the screen contents. Screens made with the drawing tool come out with no objects, no screen tasks and no timer tasks, because the conversion looks for screen files and object type numbers that the editor no longer writes. Text wizards, trends and historical trends are also not recognised by their current type numbers. The conversion should read each screen folder as the editor saves it today and write an Object row, plus the object's own rows, for every drawn object. Otherwise a converted project shows empty screens on the panel.

Today the per-screen part of the conversion builds its paths from fixed names: TSKDB.fpx for screen tasks, OBTSKIN.fpx for timer tasks, OBHIN.fpx for the object header, "<objType>.obx" for the per-type object data, and the bare objfilename from the header for each single object. It then switches on literal type numbers, 41 for the text wizard and 68 and 69 for the trends. The editor now saves screens under the names held in CommonConstants (TaskXMLFile, objectTaskFile, objectHeader, the XML object extension) and numbers objects with ScreenObjectType. Reading the header fails, so the object loop never runs. The timer-task read fails quietly too, because that file is optional and an empty tmrds just means no button tasks. Even where files could be found, 41/68/69 no longer match TEXTWIZARD, TREND and HISTORICALTRENDS.

So I take every file name from CommonConstants rather than writing new literals, the same way the screen header and the project task file are read elsewhere. The per-type data file is the awkward one. Its name is not always the type number. The bar display writes the file of its drawing tool, SINGLEBARGRAPH, and the historical trend writes a file named after DrawingObjects.HISTORICALTRENDS. I put that mapping in a small ObjectDataFile helper rather than inline in the loop, so it sits in one place with the extension. For single objects the header still carries a file name with the old extension. I change only the extension with Path.ChangeExtension, so I don't have to rebuild the name from the type.

For the types I use (int)ScreenObjectType casts in the switch and in the TryGetValue keys. Keeping the literals and just changing the numbers would hide their meaning again. The same substitution applies to the coordinate rule for screens numbered above 65000. There, types 5, text wizard, trend and historical trend keep absolute coordinates, and the comment must name 19, 22 and 26. Type 5 stays a literal because I haven't checked which enum member it is. The trend branch keeps its shape. In simulation mode a historical trend still breaks out before any trend rows, yet its Object row is written. Only the historical trend gets HisTrendGrpSet_SrNoDateTime. If a type's dataset is missing from d, TryGetValue still hands the handler a null, as before.

Reaching the trend handlers for the first time exposes problems there. HisTrendGrpSet_SrNoDateTime begins a transaction inside its try and never commits it. I move the begin outside the try and commit after the insert. In Trend_Monotoring_Tags, a trend saved without tags has no TagAttrib table, so I guard that Select against null. The trend-column check also moves from the old ObjectType values to ScreenObjectType. Other handlers may compare against the old numbers as well and still need a look, and the type numbers the editor writes should be checked against the enum before relying on them.

A few edge cases to keep in mind. The bar-display remap must happen before the historical-trend test, and the two cases must not collide. The helper has to keep the plain number for every other type. ChangeExtension must not disturb a name that already has the new extension.

The test should draw real objects with the tool on a 320x240 screen: a bit button, text wizard, data entry, trend, historical trend and alarm window. It should then convert twice and check the database. The Screen row should show the size. The Object rows for screen 1, ordered by ObjectID, should carry the expected types (61, 19, 3, 22, 26, 16). One object's TLX and TLY should match where it was drawn, and the power-on task row should be present. Each object's own table should also have its row. That pins down both the file names and the type numbers together.